Fragment tags are typed as raw string literals wherever fragments are added or looked up, for example "ConfirmAccountFragment", "ResetPasswordFragment" and "EditProfileFragment". A typo or rename could quietly break a FindFragmentByTag lookup. Each fragment should own its tag, with every caller using that one value.

In the login flow, when the response is an unconfirmed account or AccountPasswordChangeRequired, the code hides progress and replaces content_frame in ChildFragmentManager. It tags ConfirmAccountFragment or ResetPasswordFragment with a hand-typed string. An activity elsewhere does the same with "EditProfileFragment" when it replaces fragmentHost, and later finds it again with FindFragmentByTag. Nothing ties the string used to add a fragment to the string used to find it. A mismatch just returns null and the fragment gets rebuilt, with no error. I'll give each of these fragments a public TAG constant and use it in both the Replace and FindFragmentByTag calls.

I'll keep each constant's value the same as today's literal so existing lookups and any saved fragment state still match. I'll leave the AddToBackStack names as literals in this step. They're back-stack entry names, not fragment tags, so they'd need their own look before sharing the constant. I still have to search the project for other places that use these strings. A test should check that adding a fragment with TAG and then looking it up with FindFragmentByTag returns the same instance.